MessageBox dialogs and the settings form are sometimes raised from background threads, for example during database retries, SAT calls and the emitter configuration update. They should always appear on the main window's UI thread, so they behave as proper modal prompts and don't misbehave or fail because they run off the UI thread. Confirmation prompts must still return the user's answer to the code that asked.

Right now this class calls MessageBox.Show directly in three places. One is the notice after Parametros.SetConfiguracaoEmitente. Another is DisparaWarning. The third is DisparaQuestion, which reads the DialogResult and returns true only on Yes. These methods probably get called from worker threads as well as from the UI. A dialog created on a worker thread has no owner on the UI thread and can show up behind the main window or act strangely, so the call has to be moved onto the UI thread. I'll route each call through JanelaPrincipal.Executa and pass it a lambda. Because Executa returns the lambda's value, DialogResult still flows back and the Yes check in DisparaQuestion stays the same. It also means I keep the existing MessageBox calls and don't write a second set of dialog helpers.

The same treatment is needed in the FactoryDAO classes for the retry prompt, the FormConfiguracoes ShowDialog call and the "too many attempts" messages. It is also needed in the SAT activation-code warning and in the duplicate-coupon warning. Some of those files need a using for CentralSAT.Interface. A test should call DisparaQuestion from a background thread and check two things: that the box runs on the UI thread, and that Yes returns true while No or closing the dialog returns false.